One test class in the sales entity tests has a helper for reading a property's column attribute. It is declared as a local function inside a single test, so another assertion in the class repeats the same cast-and-filter chain inline to get a column alias. Make that lookup reusable across the class so both places read it the same way. Test behaviour must not change.

Right now EntryColumnsCarryTheirTableGroupAndStringFlags declares a local function, Column, that casts a DynamicProperty to SimpleProperty and takes the single SimplePropertyAttribute from its Attributes. A later test uses the same expression inline to check that BD_RATETYPE.IdProperty has the alias "FRATETYPEID". It is the same lookup written twice, and only one copy has a name. I will move Column to class scope as a private static method. Turning it into a shared extension or a base-class helper would be more than one class needs. The inline assertion can then call Column(...).Alias.

Behaviour stays as it is. The cast still throws if the property is not a SimpleProperty, and Single() still fails if there is no matching attribute or more than one, so the tests keep failing loudly on a bad mapping. The local function captured nothing, so making it static changes no semantics. I probably need to check that no other member of the class is already called Column. Nothing new needs a test. The existing assertions on deliveryControl, lockFlag, quantity and the rate-type alias must still pass unchanged, and that confirms the refactor.